In the Background component, the two routines that apply a new biome's sprite to every plane of a field layer walk the layer's linked list with a variable named nextPlane2. The name is misleading. It holds the plane currently being updated, not the next one, and the "2" suggests a second variable that doesn't exist. Anyone reading or changing the repositioning logic has to stop and work out what it refers to. I'd like the loop variable in both routines renamed to something that says what it is. Behaviour, including sprite assignment, enabling and positioning, must stay exactly the same.

Both routines do the same thing. They take the middle index of fieldPlanes[index] and the world x of the plane at that position. Then they walk the LinkedList of SpriteRenderers from First. For each node they enable it if it is disabled, assign sp, set the local y from newBiomeData.layers[index].yPosition, and compute x relative to middleXPos using fieldWidth[index] and the offset planeIndex minus middleIndex. Only one branch of that x calculation is fully visible here. After that they write the position back, advance with Next, and increment planeIndex.

The problem is purely readability. At every use the cursor refers to the node being processed, and it only becomes the "next" one at the very last assignment. The trailing 2 looks like leftover numbering, probably from an earlier variable that has since gone. I'm renaming it to plane in both places because that reads naturally in expressions like plane.Value.sprite. I considered pulling the duplicated loop into a shared helper, since the two bodies are nearly identical apart from spacing. That is a larger refactor with its own review burden, though, and the request is only about clarity of naming, so I'm keeping the structure as it is.

Shadowing and collisions are the edge cases to watch. The new name must not clash with another local, parameter or field called plane inside either method. I need to check each method's full body and the class fields for that before renaming, because a field named plane would be silently shadowed. Every occurrence has to change together: the declaration, the null check in the while condition, the enabled check and assignment, the sprite assignment, both reads and writes of transform.localPosition, and the advance to Next. If one is missed it either fails to compile or leaves a stale reference. Nothing outside these methods should refer to this local.

Since this is a pure rename, the tests are the existing behaviour. After a biome change, every plane in the layer should be enabled, carry the new sprite, sit at the layer's yPosition, and be spaced by fieldWidth around the middle plane's x. A quick play-mode check of a biome transition should confirm nothing shifted.